When the player walks onto a placed sugar or special sugar, it does not get picked up. The pickup only happens if the player ends up exactly on the item's position, and with smooth movement that almost never occurs. Items should be collected whenever the player reaches them.

Right now GameController removes a placed sugar or spsugar early in two ways. One is the timer branch. The other is an exact Vector3 equality check between Player.transform.position and the item's position. Players move continuously, so their position rarely matches the item's position exactly, and the exact check almost never fires. The item sits there until the timer clears it. A height difference would also defeat it.

I'll replace equality with a per-axis tolerance on x and z only: within 1 unit on each, ignoring y. The alternatives are a trigger collider or a Vector3.Distance radius. Trigger colliders would need scene setup. A square box check is cheap and close enough. The pickup branch still moves the item to 9999 and resets timer, as before. Tests should check that a player standing near but not exactly on the sugar collects it, and that the counts stay as they are.